The walking figures in the road gags, such as the police officer at the traffic stop and the driver who gets out to look for a lost trailer, have their size and walking pace typed in as raw numbers in several places. The officer is built separately from the shared walker helper and repeats the same size value. If anyone wants to retune how big the figures look or how fast they walk, they have to find and edit every copy, and the copies can drift apart. All road-gag figures should share one size and one walking pace, with on-screen behaviour unchanged.

In RoadGagShow, every GagWalker gets a scale of 0.5 and every WalkTo call gets a speed of 70.0, and each place writes these numbers inline. The Walker helper passes 0.5. The officer in the speeding gag is built directly with its own colours and also passes 0.5. The officer's walks to the driver's window and back, and the trailer driver's walks to the front and back to the door, each pass 70.0. These are the same values spread across the file, and nothing connects them.

I want to name these values once, as FigureScale and WalkSpeed, and use the names everywhere. The officer needs fixed uniform colours, so it cannot go through Walker, which picks random shirts and caps. Its constructor call stays as it is, with only the scale argument changed. I could instead add a colour-taking overload of Walker, but that is more than this needs. The goal is a single source for the size and the pace, not changing how walkers are built.

FigureScale has to equal 0.5 and WalkSpeed has to equal 70.0, so every timeline comes out the same. The timings depend on these values. Calls like officer.Now and driver.Now give the time after the walk, and the departure and return times are computed from them. If either constant were different, the speech bubbles and the vehicle departures would shift. Some distances are probably tuned to this figure size and do not scale on their own: the 23.1 door offset from patrolStop and the 8.0 and 6.0 gaps at the window and the front. I am leaving those alone and noting that they still need a look if FigureScale ever changes. I also need to search the rest of the file, and any other gag that builds GagWalker, for other uses of 0.5 or 70.0 meant as figure scale or walk speed, so no copy is left behind. I must avoid replacing unrelated numbers that happen to have the same value.

A useful test would build a scene, such as the traffic stop, and check that its key times (the officer's stop and talk times and the departure time) match what the old numbers give. It should also check that every walker the show creates uses the shared scale.